Three Escape and reward-video problems in the UI need fixing and guarding with tests. After resuming with the Continue button, the next Escape does not reliably leave the game paused. On the start scene, Escape quits the app even when it should only close the settings or the level selection. After a scene reload, finishing a reward video triggers the reward handler more than once. Each of these should behave once and predictably, and tests should pin all three.

In UIManager's Update, Escape during play calls OnPause and starts FalseBooleanValue, which works through the `flag` field. If the game was resumed with the Continue button, `flag` is probably left in a state where the next Escape pauses and then immediately resumes. Clearing `flag` before OnPause fixes that. To test it in the existing pause test, I press Escape, wait 1.5 seconds, press UIManager.OnContinue, press Escape again, wait 0.1 seconds, and assert that PausePanel is active.

On the start scene, the `Application.loadedLevel < 1` check runs after the branches that close the settings or the level selection, so one Escape does both and quits. I gate the quit on being at the menu: the settings are inactive, and the level panel is either inactive or has its tween factor at zero. The settings test should cover this. Escape from the settings closes the Setting panel. Escape from the level selection, after its tween settles, leaves LevelPanel's x position at 1000 and does not request a quit. Only the final Escape should set Application.quitRequested.

AdEngine.onCompleteReward is a static event that UIManager subscribes to and never leaves. A reloaded scene therefore keeps the destroyed manager's handler, and onRewardAdCallBack runs twice. Unsubscribing in OnDestroy is simpler than guarding the handler against a stale instance. The checkpoint reward test calls Begin twice to stand for a reload, then asserts that exactly one log line starts with "onRewardAdCallBack". While I am in this file I also correct the "om.freeman.bike.free" bundle name to "com.freeman.bike.free".